In the demo-gallery loader, the field that counts how many demos have both their photo and thumbnail downloaded is named as if it were an index. That misleads anyone reading the "all loaded" check in Update. Rename it so it reads as a count, with no change in behaviour, so the gallery-ready logic is clear to maintainers.

Each Update resets allLoadedIndex to zero. It then walks the indices from 0 to totalDemo, and for every demo whose demoPhoto and demoThumbnail are both non-null it calls CreateDemo and increments the field. Afterwards, when the field equals totalDemo, it sets the demoLoaded pref, stops the SetDemo coroutine and opens the gallery. The value is therefore a tally of ready demos, not a position in any array. Calling it an index suggests the comparison checks the last slot reached, which hides the real meaning: every slot is filled. I'll rename it to loadedCount, the plainest name for a tally. I'll also update the Start comment that explains why totalDemo starts at -1: the loop does not run, the count stays 0 and never matches -1.

The field is private to this class, so only its declaration, the reset, the increment, the equality check and that comment need touching. Matching renames for clarity are happening in sibling scripts too. Nothing changes at runtime, so no new test is needed.